Opening the finishing-group relationship master screen, or closing it to release the exclusive lock, can crash with a null reference whenever the exclusion-control call returns no status, for example after a communication failure. The screen should cope with a missing status: opening should simply stop without showing the window, and closing should still finish cleanly instead of throwing.

Both places await ExclusionUtility.ExclusionControl and get back an UdtHaitaStatus, then read haitaStatus.Status straight away. When opening S110_003_ShiageGrpShiageKanrenzukeMaster, the code switches on Status to choose between lock acquisition and the other outcomes. When releasing with LOCK_KBN.UNLOCK, it compares Status with ETC_USER_ERROR to decide whether to show IZ999_016. If the utility returns null, which it probably does when the call fails and it has already dealt with the error, both paths throw. I have not confirmed whether the utility already shows an error message in that case, and I need to check.

On open I return early when the status is null. The window has only been constructed and given clientUserInfo at that point, so there is nothing to undo, and a null result gives me no lock state to act on. On unlock I fold the null check into the existing condition and do not return early, because the method should still return true so the close goes ahead. Returning false would leave the user stuck on the screen. Tests should stub ExclusionControl to return null and check that opening does not display the window, and that closing returns true without a warning box.